The test browser's form-post helper only works when the named control is a submit button. Pages where a field posts back on its own, such as a dropdown with autopostback, cannot be driven: the helper throws "no button". Tests need to simulate changing such a control so that the server sees the same postback a real browser would send.

Right now the posting method GETs the page, collects every form field with its current value, applies the overrides by name or by a "…$name" suffix, and then resolves the button name against the buttons found on the page. If that name is not among them, it throws with the URL, the status and the body. Otherwise it adds the button's name and value and posts to the form's action. A control that posts back by itself is not a button. A real browser submits it with __EVENTTARGET set to the control's full name, and no button value is sent.

So I keep the button path as it is. If the name does not resolve to a button but does resolve, through the same Name helper, to a form field, I set __EVENTTARGET to that field's full name. Only when neither matches do I throw. The override for that field still carries the new value, since overrides are applied earlier in the method. This probably relies on the page already having an __EVENTTARGET hidden field, which is worth checking. A test should change a dropdown through this helper and assert that the server handles the change event, and that an unknown name still throws.